The birthday entry screen has two crashes. Typing nothing, or something that is not a number, into the month, day or year field and pressing OK throws before the entry is checked, so the error panel never shows. Separately, a player whose birthday is 29 February gets an exception on every frame in non-leap years. Bad input should show the existing error panel, and the birthday check should work for every valid date.

Right now onokay runs int.Parse on m.text, d.text and y.text, and only afterwards calls cvdt to validate. So an empty or non-numeric field throws before cvdt can reset the fields and show the error panel. If I switch to int.TryParse, a failed parse leaves the value at 0. cvdt should reject a month, day or year of 0, which routes bad input to the same error path as other invalid dates. I should still check that cvdt really rejects 0 in every one of the three positions. The comment above that code will say that unparseable input becomes 0.

The birthday test in both Update and onokay builds new DateTime(ye,mm,dd) and compares it to DateTime.Today. For 29 February that constructor throws whenever ye is not a leap year. In Update it throws on every frame. Wrapping the call in a try/catch would hide the problem, not fix it. Comparing DateTime.Today.Month with mm and DateTime.Today.Day with dd gives the intended meaning, "today is the birthday", with nothing built that can fail. One result is that a 29 February birthday only triggers in leap years, which is the honest outcome. The dd != 32 sentinel check stays in place and still means no birthday is stored. The ggive guard against repeat greetings also stays. Tests should cover: empty and letter input reaching the error panel, a 29 February birthday running Update in a non-leap year without throwing, and today's month and day loading level 2.